The web API service's container cannot build the controllers that need acquisition, the filter API, device and power notifications, sensor serialization or fleet management. None of those services is registered, so requests to these endpoints fail when their dependencies are resolved. They need registering with the right lifetimes, because the filter modules, the stored filter images and the fleet records must all live for the whole service lifetime.

Right now the container registers device module and device registrars, the device manager, the package manager, the Sidexis API factory and the single-image viewset factory as singletons, plus the API helper per use. Nothing can resolve IAcquisitionManager, the filter contracts, the notification providers, the sensor serialization converter or IFleetManager. FilterImageManager takes IAcquisitionManager and IWebHostMapper, and FilterService takes IFilterRegistrar, so the dependency chain has to be complete. I'm using fully qualified Contracts.* names for these interfaces. That probably avoids clashes or missing usings in this file.

Lifetimes are the real decision. FilterRegistrar stores the factories that modules register, and FilterImageManager keeps its resource dictionary in memory. A transient instance of either would drop that state, so both must be singletons, and FilterService can be one too since it only holds the registrar. AcquisitionManager should be a singleton because FilterImageManager looks up sessions through it. DeviceNotificationProvider must be per resolve, since each listener holds the registration of its own device class. FleetManager is a lazily made singleton that records devices from its first request onward. A test should resolve each contract twice and check that the instances are the same or different as intended. It should also check that a filter registered by a module can be found through the resolved IFilterService. I still need to confirm that IWebHostMapper is registered somewhere.